The serialization types (ObjectReader, ObjectWriter, IObjectWriteable) now live in the VL.Model.Serialization namespace. Info and other model files still refer to the old VL.Serialization namespace, which stops them from compiling. They should point at the new namespace so the model builds again.

Info imports VL.Serialization and fully qualifies its serialization types in three places. These are the constructor that takes an ObjectReader, the explicit IObjectWriteable.WriteTo implementation (written with a global:: prefix), and the protected virtual WriteTo that takes an ObjectWriter. Since these types sit under VL.Model.Serialization, every one of those references has to move. Changing only the using directive would not be enough. The code also keeps the global:: form on the explicit interface implementation, though the constructor and the protected WriteTo name the same namespace without it.

Other model files need the same import change, and some also drop imports that no longer resolve. Some of them are probably left over from the move. The behaviour must not change: "Summary" is still read with a null default and written the same way. A round-trip test through ObjectWriter and ObjectReader should confirm that an Info's summary survives, including when it is null. For the rest of the project, a clean build is the real check.